Viewport label drawing in several components creates a new Text3d object for every label on every redraw and never releases it. These objects hold unmanaged resources, so they pile up until the garbage collector gets to them. Each label's native resources should be released as soon as the label is drawn.

In the draw callbacks, the loops over pt_list_A and pt_list_B build a Text3d per index from i.ToString(), the camera-aligned plane and text_size. The label is drawn in white when i matches fA or fB, and otherwise takes the other branch. The Text3d is a plain local that goes out of scope without being disposed. Text3d is IDisposable and wraps native geometry. Draw callbacks run on every viewport refresh, so the undisposed instances build up quickly and are only reclaimed by finalizers.

The smallest fix is a using declaration on each local. The object then lives to the end of the loop body, which covers both the highlighted and the normal Draw3dText branches, and is disposed on every iteration. A try/finally would do the same with more noise. Caching labels across frames is riskier because the plane follows the camera. The same pattern shows up in other label-drawing components, so those get the same change. Drawing output stays identical, so a test would mainly confirm the labels still render and that nothing uses text after its block ends.